In the polygon shape dialog, a points-table cell that was entered and then left empty can hold an empty string rather than nothing, as Mono's grid does. The point count and blank-coordinate checks treat such a cell as filled. A trailing emptied row then becomes a bad point or breaks the input. Cells that are empty or whitespace-only should count as blank, the same as untouched cells.

Right now the loop in Polygon__Shape counts points until it reaches a row where both coordinate cells have Value Is Nothing. The per-cell "x coordinate of point N is blank." and "y coordinate..." checks use the same test. Under Mono, a cell the user entered and left untouched holds "" instead of Nothing. So a row with two empty strings does not end the loop. It is read as a point, and the later numeric check probably rejects it, or it gets parsed as something wrong. A row with "60" and "" also slips past the y-blank check. The fix is to swap every Is Nothing test on those cells for a null-or-whitespace test. I'll route it through Text_Functions.IsNullOrWhiteSpace so that Nothing, "" and whitespace are all handled in one place and I don't repeat conversions inline. I still need to check that this helper accepts an Object cell value.

A test should type five points, put "60" and "" in row 6, and expect "y coordinate of point 6 is blank.". After clearing row 6's x cell to "", the polygon should be accepted with area 100 and centroid (45, 5).